Three problems in the main application code. When a solution has exactly one GrapeVine application, selecting its design sheet fails because the wrong entry is chosen. Creating a new project through the dialog opens it under the wrong solution type prefix, "Droid" rather than "Droidino". And opening a solution that has never been saved crashes while the tutorial list is built, because there is no solution directory yet. Opening and creating solutions should work in all three cases, and an unsaved solution should simply show an empty tutorial list.

Where the code looks up the GrapeVine sheet, it fills applications and checks that Count is greater than zero, but then reads applications[1]. With one entry that index is out of range, and with several it skips the first. The guard shows the intent is the first application, so index 0 is correct. In the new-project handler, OpenSolutionFromFilename gets the string "Droid," plus the chosen name. The type prefix that is wanted is "Droidino", so I change only that literal. The Save call and the lookup of the Source0.SRC sheet after it probably depend on the solution opening with the right type, so they need no change of their own.

The tutorial crash comes from the order of steps during open. State is set to BELNONORAppOPEN, and then ManageTutorialList runs, which reads CurrentSolution.SolutionDirectory.LocalPath. For an unsaved solution that directory is null, so the call throws. I could instead skip the ManageTutorialList call at the call site, but the method already clears the list and its Tag before reading the directory. An early return right after that clearing leaves the list empty and covers every caller. I update both comments so they say the list stays empty rather than that the directory must be set or that a null one throws.

Tests should check three things. A solution with one GrapeVine application gets its sheet. A newly created project opens as Droidino and its source file is registered. Opening an unsaved solution leaves the tutorial list empty with no exception. Saving that solution and opening it again should then fill the list.